The multiblend view model keeps its post-processing state in private fields named ashm, ashn, asho and ashp. The names say nothing about what the fields hold, which makes the property code hard to read, review and debug. The same kind of meaningless field names appear in other view models. The fields should carry names that match their properties, following the usual underscore-prefixed camelCase convention. Behaviour, public surface and change notifications should stay exactly as they are.

Each of the four properties IsPostProcessingInProgress, PostProcessingProgressPercentage, PostProcessingQueuedState and IsFinalizingPostProcessing is backed by a private field with an opaque name. Each setter compares the field with the incoming value, returns early if they are equal, stores the value and raises OnPropertyChanged. IsPostProcessingInProgress also raises IsProcessingNotInProgress and, from its comment, other dependent properties. The only issue is readability. Nobody reading ashm can tell it belongs to IsPostProcessingInProgress without following the getter.

I will rename each field after its property: _isPostProcessingInProgress, _postProcessingProgressPercentage, _postProcessingQueuedState and _isFinalizingPostProcessing. This matches the naming I am applying to other view models, such as _currentView and _parametersGridContext. I will not convert these to auto-properties or a SetProperty helper, even though the repeated pattern invites it. That would change how notifications are raised and whether the dependent IsProcessingNotInProgress notification still fires, and the goal here is a pure rename. The equality checks stay as they are: == for the bool and int fields, Equals for the PostProcessQueuedState field.

The fields are private, so renaming them breaks no callers outside the class. Inside the file I still need to look for any direct field access outside the properties and rename those uses too, or the build fails. Reflection or binding by field name is unlikely, because bindings go through properties, but a quick search is cheap. There is no new behaviour to pin down. The existing tests, if any, should keep passing. If I add anything, it would check that setting an equal value raises nothing, and that setting IsPostProcessingInProgress still notifies IsProcessingNotInProgress.